The method in GearInventoryScrollView that decides which gear groups to hide has confusingly named flags. Variables such as skipTreasures, skipSeason, skipCompan and skipSpecial are set to true when the player owns at least one item in the group, and the group is hidden when the flag is false. The names say the opposite of what the flags mean, so anyone reading or changing this logic can easily invert a condition. Please rename these flags so each name says what it records. Which groups are hidden must stay exactly the same.

Right now each block in this part of the method starts a local bool at false and sets it to true as soon as it finds something the player has. That is a treasure flag in GameData.chestTreasures, an unlocked GearItem in the SeasonHarvest or SeasonWinter list, a positive entry in GameData.ppsCompanionLevels, or a SpecialItem with ItemLevel above zero. The group is added to skippedGroups only when the flag is still false. So a true flag means "something exists, show the group", but the names read as "skip this group". The code works; the trouble is that a later edit could trust the name and flip the condition.

I'll rename the flags to anyTreasure, anySeasonItem, anyCompanion and anySpecialItem. Each name then states what the loop found, and the negated checks read naturally, for example "no treasure, so skip Treasures." I could instead flip each flag's meaning to match the old skip names, starting at true and clearing it on a match. That would touch every assignment and condition and risk exactly the inversion mistake I want to avoid. A pure rename keeps every literal and comparison as it is.

The season flag is used twice, first for Harvest and then reset to false for Winter. The renamed variable keeps that reset, and both season checks still test the flag together with GameData.ACTIVE_SEASON, so an active season still keeps its group visible even with nothing unlocked. These are all locals, so nothing else needs to change. No behaviour changes either. If there is a test, it should confirm that the same groups land in skippedGroups for each case: no items at all, at least one item in a group, and an active season with nothing unlocked.